After a road edge is deleted in the road editor and the network is saved, the crossing-edge lists in the file point at the wrong edges. Reloading then links crossings to the wrong roads. Saved crossings must name the edges by the IDs they load with, so intersections survive a save and reload.

Before serializing, the save path recomputes crossings with calculateCrossingEdges and stores each edge's crossings as a list of c.getID(). The comment in that block says only that crossings are recomputed from geometry and stored on each edge as ID lists before serializing. Once an edge has been deleted, getID() no longer matches list position, so the stored IDs refer to the wrong edges after load. The crossings are also computed before the lengths are refreshed, so they may rest on stale lengths. I'll refresh every edge's length first and write graph.Edges.IndexOf(c) instead of the old ID. That way the crossing data matches exactly what the file contains. Renumbering the edges myself before the crossing pass could also work, but it would duplicate what WriteXml already does.

IndexOf makes the loop quadratic, which is probably fine at these network sizes. A test should create two diagonals that cross, delete an earlier edge, save and reload. It should then assert that the crossing lists name the reloaded diagonals' IDs.